The locker's login and door-unlock paths report condition codes that no longer match the rest of the application. Examples are a generic invalid-door-status code when login is refused because the door is open, and older unlock-failure codes that the state managers no longer recognise. Callers such as the special-locker login handler branch on specific codes. The locker should report the same codes those callers and the other hardware drivers use, so that each failure is handled and described correctly.

Right now, if a login starts while mLastDoorStatus shows the door not closed, the locker calls mLogInCallback with InvalidDoorStatus. That code does not say that login was refused because the door is open. When the unlock request times out, the locker picks a code from what it detected. If the door is still unlocked but no employee is logged in, it sends DoorUnlockedDoorNotOpened. If no energize was seen, it sends DoorLockNotEnergized. If no unlock was seen, it sends DoorLockedNotUnlocked. Otherwise it sends DoorOpenTimeOutExpired. The problem is the final fallback. The special-locker login handler reopens its resolution dialog for as long as LockerDoorNotOpened comes back, and the Fx locker maps DoorWontOpen to that same code. So this locker has to send LockerDoorNotOpened too, or the dialog never appears.

I am switching each code to the shared name rather than adding a translation layer at the caller. Every driver should speak one vocabulary. The branching logic and the CommandFailure path stay as they are. I still need to check that the older names have no other users, and that the new codes exist in ConditionCodes. Tests should cover two things. Login with an open door must report Locker_LoginNotAllowedDoorOpen and clear the callback. Each timeout branch must produce its own code, with the plain not-opened case giving LockerDoorNotOpened.